The plug-in's native library loader carries two copies of every dlopen, dlsym and dlclose binding: one against "libdl.so.2" and one against plain "libdl". A mutable static flag picks between them after the first failed load. The fallback makes every non-Windows call branch on shared state and doubles the bindings to maintain. It probably buys little, because the bare "libdl" name usually needs development packages to resolve. Loading should use just the versioned library on Linux and stay as it is on Windows, with no global state to flip.

Today OpenLibrary calls LoadLibrary on Windows. Elsewhere it first tries DlOpen2, which is bound to "libdl.so.2". If that throws DllNotFoundException, it clears _useLibdl2 and retries through DlOpen, which is bound to "libdl". FindEntryPoint and CloseLibrary then read _useLibdl2 to choose DlSym2 or DlSym and DlClose2 or DlClose. The choice lives in a static field that changes at runtime. Nothing guards it, so a handle opened one way could in principle be used or closed through the other set of bindings. The fallback also assumes that a machine lacking "libdl.so.2" still resolves the unversioned name. I think that is unlikely, since that name is usually the development symlink.

I'll collapse this to a single set of bindings. DlOpen, DlSym and DlClose will all point at "libdl.so.2", and _useLibdl2 and the "2" variants go away. OpenLibrary and FindEntryPoint each become a single _isWindows conditional, and CloseLibrary keeps only its Windows and non-Windows branches. I considered keeping the fallback but caching the choice more carefully. That would keep the duplicated imports and the branching for a path that probably never succeeds where the first one failed, so one fixed library name is the simpler contract. The Windows path through LoadLibrary, GetProcAddress and FreeLibrary stays the same. RTLD_NOW stays as the dlopen flag.

The edge case that changes is a non-Windows system without "libdl.so.2". There, OpenLibrary now surfaces the DllNotFoundException instead of retrying. That seems acceptable, but any caller that catches load failures still needs a look to confirm it reports this sensibly. A test on Linux should open a real shared library, resolve a known symbol to a non-zero pointer and close it without error. A second test should check that a missing symbol yields IntPtr.Zero rather than an exception. On Windows the same round trip should keep working unchanged.